Paging through an id list has no coverage for stepping backwards from the very first page. Asking for the previous page right after the current one should return nothing, and a following Next should still continue after the first page rather than losing its place.

The existing test walks an `IdsModel` through a sequence of `DataSelection` values and checks the reads it records in `Reads`, each noted as its first id and count. From the expected "0:30", "30:30", "60:10" the page size looks like 30. What nothing pins down yet is the boundary case: `Previous` issued while already on the first page. A regression here could return a stale page, wrap to the end, or move the internal position backwards so that the next `Next` re-reads page one or skips ahead. This is a test-only change; whether the model already behaves correctly still needs a look when the test runs.

I'll check two things. A 10-item list should give an empty result for `Previous` right after `Current`. For a 70-item list, the sequence `Current`, `Previous`, `Next` should record exactly "0:30" and "30:30". That shows the failed `Previous` triggers no read of its own and does not disturb the position. As in the other tests, `NoFactory` has to be registered with `ServiceLocator` as the `IDatabaseAccessFactory` first.